On a machine set to a culture with a decimal comma, such as German, the VRML and KML exports may write numbers like "0,25" instead of "0.25", which other viewers cannot read. Both exports should write a decimal point whatever the culture, and tests should guard this.

The VRML test today calls OutputVrml on a 4×3 Int16 DEM with a satellite texture, in whatever culture the test runner uses. It then checks only integer parts of the output: xDimension, zDimension, xSpacing and the height list. On an English machine a culture bug cannot show, and even on a German one these checks would miss it, because none of them holds a fraction. The fractional values are probably in the scale and translation lines, so the writing code there probably needs a look to be sure it uses invariant formatting. The KML bounds need the same check.

I will not set the culture for the whole test assembly. Instead I add a small TestSupport helper that runs one action under a named culture and restores the previous culture in a finally block, so a failing assertion cannot leave other tests in de-DE. I wrap only the export call in it. I then assert the exact text "scale 0.25 0.5 0.25" followed by "translation -5 0 -3.75". These values have fractions and a minus sign, so a decimal comma would break the match. The KML test that writes the detail file gets the same wrapping.